The stock screens have no test coverage: the storage location list with its stock value and Excel export, the order history with purchase volume per article and per discount group, and the LoLa inventory value per location. The discount group summary in the order history also appears broken, because its query groups by the supplier name in a way the database probably rejects. I want these screens exercised against a throwaway stock store so that regressions in the listings, value totals, date-range filtering and Excel exports are caught, and the discount group query is fixed.

The stock tests so far only cover booking. The windows that show stock back to the user are not exercised at all: LeiLaLagerorte, which lists locations and the positions with value for the focused one, LeiLaOrderHistory, which sums logged orders by article and by discount group over a date range, and LoLaInventur, which values stock per location. Each has its own query and number formatting, so a broken join or a wrong sum would only surface when someone opens the window.

While reading LeiLaOrderHistory I find the likely fault. m_SQLTemplRab wraps m_SQLTemplate as the derived table tmpBestellJournal but selects and groups by Lieferanten.Name. That table is only known inside the subquery, so the outer query probably fails or asks for a parameter. The comment says the columns must be Rabattgruppe, Rabatt, Volumen, Name in that order, so I only switch both references to tmpBestellJournal.Name, which keeps the column indexes in Refresh and the four export formats intact. Rewriting the whole statement as one flat join would also work, but it would duplicate the filter logic already in m_SQLTemplate.

The exports are the other concern. ExcelFile.ExportDatagridview opens a StatusForm and starts work without checking m_IsExcelInstalled. I have it show "Excel konnte nicht initialisiert werden!" and leave early, so a missing Excel produces a message and not a crash. Since LaunchFile opens the produced file, NewStockStore sets BROWSER to "true" so nothing tries to open a viewer during tests. I still need to check which paths MenuToolStripCreateExcelClick and MaterialExport2Excel take, because the tests expect a real workbook in UGSHome.

For the tests, the locations case shows the window, checks that the list holds "Hauptlager" and "Halle 3", focuses the first entry and calls LagerorteClick. It then pins the single position with number, quantity, name and value in German formatting, the m_TotalValue label, and the export to Material_Hauptlager.xlsx. I check the file is a workbook by its leading "PK" bytes, which is enough to tell a zip-based xlsx from an empty or text file without opening Excel.

For the order history I add a discount group R1 on article 4711, log three checked positions through LogOrders the same way the order list does, and compare sorted grid rows joined by ";". Two 4711 orders must merge into quantity 15 with value 30, and articles without a group must appear as their own row with empty group and discount. After M_AktualisierenClick the export must produce a file named after the window title. A second window with the end date set to yesterday must answer with exactly one message containing "KEINE Bestellungen", which pins that orders outside the range are not counted. Sorting the rows in the helper keeps the test independent of the query's row order.

For LoLa I turn on UseLoLa, put four of 0815 into Halle 3, and check that the location value label starts at "29,00 €", probably the value across both locations, and drops to "4,00 €" once GetInventoryData("Halle 3") loads only that location's grid.